Deleting a row from the grid throws a NullReferenceException when nothing is subscribed to BeforeDeleteRow or RowDeleted. Hosts that don't care about these notifications should still be able to delete rows. The row should be removed normally whether or not anyone listens.

The delete routine builds a CancelRowEventArgs for the row at Rwx and invokes BeforeDeleteRow directly. If Cancel is not set, it removes the row from Rows, builds a RowEventArgs and invokes RowDeleted, again directly, before moving CurCell. In C#, an event with no subscribers is null, so either call throws when nobody has attached a handler. If nothing listens to BeforeDeleteRow, the delete fails before the row is removed. If only RowDeleted is unhandled, the row is already gone but the exception skips the cursor move.

I'll guard each invocation with a null check so that no subscriber means no cancellation and no notification. I'm leaving the argument construction, the Cancel check and the cursor logic as they are. I'm not using a local-copy or null-conditional pattern here; this is a simple single-threaded UI path. Tests should cover deleting with no handlers, with only one handler attached, and with a handler that sets Cancel and so keeps the row. The same unguarded invocation pattern may exist for other events elsewhere in the project and is worth a look.